The CSV download code in the Velrotor form carries compiler and IDE noise. Several usings are never used: RJCP.IO.Ports, System.IO.Ports, System.Drawing.Imaging, the charting namespace and Microsoft.VisualBasic.FileIO. It also has redundant conversions. This is part of a wider cleanup of the FormMain partial files. The goal is a tidier file with the same behaviour and fewer warnings, so that real issues are easier to spot.

This file reads the CSV size from the serial port. It sets progressBarCsv.Maximum from it and computes nbOfRequest as Convert.ToInt16(short.Parse(csvSize) / 10). Dividing a short by the int literal 10 already gives an int, so the round trip through Int16 only narrows and then widens back into an int variable. The quotient cannot exceed the parsed short's range, so dropping the Convert.ToInt16 leaves the value unchanged. Likewise, csv comes from _serialPort.ReadTo("#") and is already a string, so csv.ToString() in the Log.Debug call is redundant. Both patterns occur twice, once in each download path, and both copies get the same edit.

The using directives for the two Ports namespaces, imaging, charting and VisualBasic FileIO are probably unused here. I still need to confirm that the type of _serialPort resolves through its declaration elsewhere, so removing RJCP.IO.Ports in this file does not break the build. The other partial files get the same treatment: unused usings go, and fully qualified Task return types become plain Task. A clean build with no new warnings is the main check. A manual CSV download should confirm the request count and the header logging are unchanged.